On Mono, the customer form does not show a customer's saved type, region or team: the three drop-downs come up blank even when the stored entry is active and in the list. Because the first selection attempt finds nothing, the form also treats the value as missing and adds a duplicate entry under the stored name, which still does not get selected. On .NET the same form works. Saved customers should open with their type, region and team selected on Mono as on Windows, with no extra duplicate entries in the lists.

The setters for cboCustomerType, cboRegion and cboTeam each assign the stored ID to SelectedValue. When SelectedIndex is still -1 afterwards, they assume the ID is an inactive entry. They read its name, add a row to the bound DataTable (usrcID/usrcName, or tID/tName for Team), assign SelectedValue again and set the matching wb_Reload_ flag. The ID variables are probably Long, while the list columns hold Integers. On Mono a boxed Long SelectedValue matches no Integer row. So both assignments fail, a needless duplicate row is appended, and the reload flag is set wrongly. The row assignment itself is probably fine, because the DataRow converts the value to the column type.

In frmNewEnquiry the setter parameters can simply become Integer. Here I convert at the point of assignment with CInt, as the frmSetTitle* forms do. That keeps the setters' signatures and their callers untouched, which probably matters because callers pass Long values. The zero branch, which sets SelectedValue to -1, already passes an Integer literal and needs no change. CInt would throw on an ID beyond the Int32 range. These IDs come from int columns, though, so that should not arise.

I still need to look for other SelectedValue assignments in this form, and elsewhere, that pass a Long. A test on Mono should open a customer whose type, region and team are all active and check three things: each combo shows the value, no row was added to its table, and the wb_Reload_ flags stay False. A second case should use an inactive entry and check that exactly one row is appended and selected.